The monitoring controls (ccProcess and its siblings) keep their MQTT connections open after they are removed from the screen. Re-applying a template also leaves the old connection running alongside a new one. Connections should follow the control's visible lifetime, so stale clients don't pile up on the broker.

Right now ccProcess creates an ICClient in OnApplyTemplate and wires MessageReceived to icmqttSystem_MessageReceived. Nothing ever closes that client. When the control is unloaded, for example on a page switch, the client keeps running. If OnApplyTemplate runs again, a second client is created and the first is orphaned but probably still connected and still raising events. The same pattern sits in ccMaterialStock, ccWoSchedule, ccCurrentProduction, ccMQTTState, ccScale, ccMixerMonitor and ccMixer, so each needs the same treatment.

I'll add an instance constructor that hooks Loaded to call Open and Unloaded to call Close, guarding against a null icmqttRealTime. I'll also close any existing client before creating a new one in OnApplyTemplate. I'm leaving client creation in OnApplyTemplate, since the options and topic (which use LineNo) are built there.

One edge case: Loaded can fire right after the template creates the client, so Open may run on a client that is already open. I still need to check that ICClient.Open tolerates that, and that Close tolerates being called more than once. The old handler is not unsubscribed. A test should check that unload closes the client, reload reopens it, and re-applying the template leaves exactly one active client.